Upgrading a drawing made with an older sign item-type library loses data. Panels nested inside an assembly cell are never upgraded, so their old PayItem values never reach the new pay item number and description fields. The post's old pay values disappear instead of carrying over to their renamed properties. A panel that has no old PayItem gets its pay item fields overwritten. After an upgrade, every pay value that existed before should still be there, in the new fields.

Today AttachNewAttributesToElements walks only the active model's top-level graphic elements. Panels are cells nested inside their assembly cell, so the SignPanelIT branch never reaches them. When it does reach a panel, it writes PayItemNumber and PayItemDescription from the old PayItem even when that value is empty, which wipes whatever pay item the panel was placed with. The caller also runs RemoveOldAttributesFromPostItemType before AttachNewAttributesToElements. The old comment already admits that the later rename in UpdatePostPropertyNames then finds nothing to rename, so the post's pay values are simply dropped.

I'm switching the walk to ItemTypeUtility.GraphicElementsAndNestedCells, which yields each graphic element followed by its child cells. I'm guarding the panel seeding so that only a non-empty old PayItem overwrites the new fields. UnitOfMeasure and the empty note fields are still set as before. I'm also swapping the order so that the rename runs first and the removal afterwards only clears what is left. The rename only helps if it carries values, so TryChangePropertyName now reuses or adds the new property, writes the library, copies each element's value across, including nested cells, and only then removes the old property. The old early return when the new name already exists has to go, because an earlier partial run may have added it. I could have skipped the removal step entirely, but the leftover old pay properties still need clearing.

The test should build an older library with an assembly cell holding two nested panels with distinct PayItems, plus an assembly and a post with old pay values. It should then check that each nested panel gets its own number, that the post's values survive under the new names, and that the old properties are gone.